The deletion routine in BilanciTeste no longer matches the AppDbTable API. It still names the parameter style as Positional and the delete operation as DeleteOperation. Other classes write these values differently again (ReferencedParameters, ADO, Qmark, Delete, DeleteCmd, UpdateCmd). These names do not line up with the members AppDbTable now exposes, so this routine needs to be brought onto the current names. Removing a balance must still clear its BilancioID-keyed rows from every dependent table. The behaviour should stay exactly as it is; only the names should match what the table class expects.

Right now the routine sets up a temporary AppDbTable. It turns off index-based updates, turns on WHERE-based updates, and reuses one WhereString, "BilancioID=?". It then points FromString at each dependent table in turn: BilanciFormule, BilanciTraduzioni, BilanciRighe, BilanciRigheRettificate, RettificheTeste, RettificheRighe, Intercompany, RegoleAggregazione. Before each table it sets Param(0) to Me("Codice") again and calls ExecDirectCommand for a delete. The trouble is the vocabulary. ParameterTypeAvaiable.Positional and AvaiableOperationType.DeleteOperation are one set of spellings among several used across the project for the same ideas. The two enums now seem to use a single naming scheme: EXTERNAL/INTERNAL for parameter handling and DB_DELETE/DB_UPDATE/DB_INSERT for operations.

The other callers that build their own WHERE and fill Param(n) by hand are moving to EXTERNAL. Those are the Tracciato delete paths and the BilanciRigheRettificate/Intercompany cleanup. TabelleCelleEtichette, which lets the adapter build its insert parameters, moves to INTERNAL. This routine matches the first pattern, so EXTERNAL fits. I could add aliases on the enums so old spellings keep compiling. That would leave the split naming in place, and the mixed names are exactly the problem, so I'm replacing the references outright. I'll change each ExecDirectCommand call here to DB_DELETE. The WhereString, the order of tables and the re-set of Param(0) before each call all stay as they are.

One thing to watch is that the shared WHERE clause relies on every listed table having a BilancioID column. This rename doesn't change that. Everything else that still uses the old spellings has to move in the same pass, or the build breaks. A test should delete a balance and check that no rows with its Codice are left in any of the eight tables. It should also check that rows belonging to other balances are untouched.